The settings form does not compile: its binding setup calls the lookup-value and system-settings-table helpers through `this.`, and C# rejects that while those helpers are static. The form should build and bind as before. The settings-date accessor should also give callers a string, not an untyped object.

Right now `GetLookupValue` and `GetSysCfgInfoTable` are declared `internal static`. The binding code calls them as `this.GetLookupValue(49720)` and `this.GetSysCfgInfoTable(this.CfgInfo)`, and C# does not allow a static member to be reached through an instance reference. I can rewrite every call site to drop `this.`, or make the two helpers instance methods. There are many call sites across the binding setup and the option-refresh code. The helpers only wrap `Resources2.ResourceLookup.vUlweDttJ3o` and the typed table accessor, so dropping `static` is the smaller and cleaner change. I leave `GetSysCfgInfoRowAt` and `GetBgdtzDate` static, since their callers use the bare name.

First I need to confirm that no static member in the class calls the two helpers, because it would break once they become instance methods. `GetBgdtzDate` returns `bgdtz_date` from the typed row, which is probably a string property. Declaring the return as `string` lets callers skip a cast, and existing `(string)` casts still compile. A build check should pin down the change, along with a check that the date picker and text bindings still resolve their property and column names through the lookup.